OrderEntryVM keeps its typing-timer state and split-instruction field under unreadable Hangul names, such as the timer 쌖시. This makes the scrip-code keystroke handling hard to follow and maintain. These members should get descriptive names, and their behaviour should stay exactly the same.

The constructor wires a one-second, non-auto-resetting timer named 쌖시 to OnTypingTimerElapsed. The keystroke handler uses a group of similarly named members. 쌖쌚 counts typed digits and starts the timer on the first one. 쌖싿 buffers the typed text. 쌖쌜 holds the numeric code, which is the parsed buffer plus 500000 when the buffer is shorter than six digits, and is then looked up in ScripCodeLst. 싢싔 mirrors SplitId. Why these names were chosen is unclear, and they say nothing about their purpose.

I'll rename them to typingTimer, typedDigitCount, typedScripCode, typedScripCodeNumber and splitInstructionId. I'm renaming across every partial of the class rather than adding aliases, so there is only one name per field. Every use of each field has to change, including the timer handler that clears the buffer and count. Still-remaining odd names, such as the method 슥, are outside this pass. A test should confirm that typing digits still selects the matching scrip and that the timer resets state as before.